After polling of the file server is stopped, the scheduler sometimes starts firing again. This happens when a poll that was already running finishes, whether it succeeds or fails. A stopped poller should stay stopped until polling is explicitly started again, so no unwanted connection attempts are made.

Each poll tick ends in one of two paths. On success, the handler sets `_scheduler.IsEnabled = true`, resets `_errorUpdateTimeSpan` to 10 seconds and publishes a POLL success event. On failure, it grows the interval by 10 seconds, capped at 300, and sets `_scheduler.IsEnabled = true` again. Both paths re-enable the timer without any condition. The likely sequence is that the tick handler disables the scheduler while it works, then a `StopPolling` call arrives during that window, and the completion path switches the scheduler back on. The class already tracks an `_isPolling` flag, which is probably cleared by `StopPolling`, so the fix is to re-enable the scheduler only when `_isPolling` is set.

I am leaving the interval and backoff bookkeeping, and the success event, exactly as they are. Only the re-enable step is guarded. I should check that `_isPolling` is set before the first tick and cleared in `StopPolling`, since the fix relies on both. A test should stop polling while a poll is still in flight, then confirm the scheduler remains disabled after both the success and the failure completions.